The SSD writer sources in BRARINIA.ZENRELIA.SSDWriter.Common no longer resolve the algorithm type names ClassicAlgorithm, CombinedDecisionAlgorithm, DiffFixedAlgorithm, FixedAlgorithm and SmokeAlgorithm unambiguously. The writers need to build again, and those names must keep meaning the Data.Units model types.

This file opens BRARINIA.ZENRELIA.Data.Units and the SSD namespaces, among others, and refers to the algorithm types by their short names. Other changes in the project reorganise namespaces. For example, ISSDWriter moves to BRARINIA.ZENRELIA.ISSDWriter, and some files stop importing Data.Units.Creators or the extension namespace. Because of this, those short names probably now bind to more than one type, or to the wrong one. The compiler can't choose, so the writer code breaks.

I could fully qualify every use in the body, but that touches many lines and makes the writers harder to read. Instead I'll add using aliases at the top that pin each of the five names to BRARINIA.ZENRELIA.Data.Units. The sibling writers get the same block (one of them without CombinedDecisionAlgorithm), and some also get AlarmPoint or LoopUnit aliases. The method bodies here stay as they are. The test that matters is that the solution compiles and that the SSD output for a project using each algorithm kind is unchanged.